In the Standard_Runtime form, several event procedures never run. The CPK background worker's DoWork and RunWorkerCompleted, the "open additional app" button click, the form's FormClosed cleanup, and the bottom tab control's page-change handler are all dead. Clicking the button does nothing, CPK values are never computed in the background, and the tab page choice is not acted on. Closing the form skips its process cleanup, and the remote operation server keeps running after the window is gone. These handlers should fire on their events, and closing the runtime form should also shut down the remote server.

Right now each of these procedures in Standard_Runtime is a plain Private Sub with the right event signature but no event attached to it. This is true of Calc_CPK_BackgroundWorker_DoWork and its RunWorkerCompleted, Open_Additional_App_SimpleButton_Click, Standard_Runtime_FormClosed, and Bottom_XtraTabControl_SelectedPageChanged. Nothing in this file subscribes them. Unless the designer file hooks them up with AddHandler, which it probably does not since they are dead, they never execute. The same pattern shows up in other partials of this form and in Wizard and Order_Overview, so the wiring should be fixed across all of them together.

I could add AddHandler calls in the constructor or Load. But the controls are probably declared WithEvents by the designer, and Handles clauses are the idiomatic VB way to wire them. A Handles clause keeps the binding next to the procedure, where a reader expects it. For the form's own close event the clause can name MyBase.FormClosed, because it is the form's own event and not a control's. Before adding a clause I need to check the designer for an existing AddHandler on the same event. Otherwise the handler would run twice, and for the background workers that could call RunWorkerAsync on a busy worker or run CPK_Display twice.

The FormClosed handler is also the natural place to stop the remote operation server. Once the form is gone nothing else will stop it. Remote_Op_Server may never have been created, for example when remote operation is off, so I guard the StopServer call with a Nothing check. I put the call after the process loop so the existing cleanup order stays the same. StopServer should probably tolerate being called on a server that already stopped, and that still needs a look.

A test should pin several things down. Clicking the button opens the Website dialog once. Changing the bottom tab runs the page handler, and starting the CPK worker reaches DoWork and then CPK_Display. Closing the form runs the process cleanup and calls StopServer only when a server exists. Each handler should fire exactly once per event.